In the polizas_dv grid code, results from procedures with out parameters go through a temporary, like GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item3, and are then copied into the real variable. This extra step adds noise and needless allocations. Each call should write straight into its target variable.

LoadManageFilterData now assigns AV51ManageFiltersData to GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item3. It then passes that temporary as the out argument to wwp_managefiltersloadsavedfilters and copies it back. For an out parameter the first assignment is pointless, because the callee must assign the argument before it returns. AV51ManageFiltersData is probably a plain field or local, not something reached through another call. So it can be passed as the out argument directly, and the result is the same. The same temporary pattern shows up around getfilterbyname, loadcolumnsselectorstate and getwwptitlesettingsicons, so I'm changing those too.

The temporaries then become unused. Their initialisations should go as well, including the construction of GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item3 and GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1. Their field declarations probably should be removed too, but I still need to check that nothing else uses them. A test should confirm that the saved filters load into the manage-filters dropdown the same way as before.